The card piece extraction popup has two problems. The back camera is never adjusted to the 4:3 screen rate, so its framing can differ from the front camera's. Also, after the cutscene finishes, every additional screen touch replays the destroy clip and reports completion to the manager again. Both cameras should get the 4:3 adjustment, and only one completion should happen per popup.

In the setup code, component4 and component5 are both read from gameObject, the front object. GlobalUtility.ScreenRateFor4to3 therefore runs twice on the same camera, and the camera on gameObject2 is never touched. The fix is to take component5 from gameObject2 so each camera is adjusted once. I still need to confirm that gameObject2 is the back camera object and always has a Camera component. If it has none, GetComponent returns null, and I need to check how ScreenRateFor4to3 handles a null camera.

OnDelegateScreenTouch only checks that compScene is non-null and that IsActiveFinish() is true. That condition stays true after the first touch, so every later touch calls CmdDiectionDestroy and manager.CardPieceExtractComplete again. Relying on the scene's state to turn off isn't enough, so I'll add a private bool set on the first touch that passes and checked before the rest of the condition. A touch before the finish state doesn't set it, so the first touch after finishing still works. A test should show that two touches after finishing produce exactly one destroy and one completion call, and that a touch before finishing does neither.